Singleton managers are reached everywhere through the verbose form SingletonMonoBehaviour<MainScript>.Instance, which clutters call sites like DestroyZone's follow-target cleanup. I want every access written as MainScript.Instance and similar across the codebase, with behaviour unchanged, so the code is easier to read.

DestroyZone, when in the Main level, checks whether the destroyed object is the pet's FollowObj target. If it is, it clears TargetObj and zeroes TargetPos. Every one of those lookups names the generic base explicitly, as in SingletonMonoBehaviour<MainScript>.Instance. MainScript derives from SingletonMonoBehaviour<MainScript>, the same way PockleManager and TouchManager derive from their own bases. So the static Instance is already reachable as MainScript.Instance through the derived type. Rewriting it that way resolves to the same static member, and the condition and assignments stay exactly as they are.

I'm doing this as a mechanical sweep through every file: PockleManager, TouchManager, FoodInfo and others. I'm not adding per-class helpers or caching the FollowObj component, because that would change more than the spelling. I still need to check that every class touched really inherits SingletonMonoBehaviour<Self>. The build should compile, and the Main scene should behave as before when food is destroyed.